The launcher behaves wrongly on Linux under Mono. The default working folder is built with a Windows backslash in its path. The button that opens the working folder does not open it in the desktop's file manager. Starting a sub-program fails because its relative path contains backslashes. The launcher should do all three jobs on Linux and still work on Windows.

Three spots assume Windows. The default `workingDirectory` joins `BaseDirectory` with the literal @"..\data". On Unix the backslash is an ordinary filename character, so `GetFullPath` gives a single odd segment and never reaches the parent's data folder. I'll pass ".." and "data" to `Path.Combine` as separate parts, which works everywhere. The folder-open handler calls `Process.Start` with the directory path. Windows shell-executes that into Explorer, but Mono does not hand a folder to the desktop opener. On `PlatformID.Unix` I'll start xdg-open with the quoted path, since the folder name may contain spaces, and I'll keep the old call for other platforms. `exceSubApp` combines `BaseDirectory` with `appPath`, and those paths are probably written with backslashes. Rather than editing every caller's constant, I'll replace '\\' with `Path.DirectorySeparatorChar` inside that method. That leaves the Windows form of the paths unchanged.

Tests should pin down the default working folder text after Load, meaning base directory, then parent, then "data". They should also check that a sub-program launch resolves to a path that exists under Linux. Whether the sub-program executables are startable directly under Mono still needs a look.